The auto-calibration timer test cannot tell the timer's calibration reminder apart from calibration-form openings caused by the calib command in concurrently running machine tests. It has to guess using the service's auto-start flag. The timer reminder should be observable on its own, so the test can simply count every notification it receives and stay reliable.

Right now the test sets NextCalibrationTick an hour into the past or the future, depending on `due`, and then waits on a ManualResetEventSlim. Its handler only sets the event when `service.IsAutoStartCalib` is false. That filter exists because the calib command opens the form as an automatic start through the same notification. The flag is shared state that is read when the handler runs, not when the event is raised, so a command from a parallel test could flip it and either hide a real reminder or let a stray one through. The test ends up depending on unrelated command tests.

I could keep the filter and harden it, but that only papers over the shared channel. Instead, the notification the test hooks should come only from the timer path, with the command using its own route. That part still needs checking and changing in the service. The handler then becomes a plain `fired.Set()`. The test should pin down that the event fires when the tick is due and stays silent within the wait when it is not. The saved `next` registry value is probably restored afterwards.